Building payment terms for an address that has no payment condition selected currently fails, because the payment-terms object reads the condition's ID and value without checking that a condition exists. An address without a chosen condition should just get payment terms of all zeros, with no error.

The ZahlungsbedingungenItemView constructor reads Konstante.ID straight away and then splits Konstante.Wert on spaces, ";", "/" and tabs to get the day and percent numbers. When Konstante is null, that is, when no payment condition is chosen, it throws at the first access. The new code paths around addresses, such as the supplier and customer extra data whose Zahlungsbedingung getter casts whatever Wert returns, can probably hand back null for an empty field. So the view has to cope with a missing condition.

I could make every caller check for null first. But then each caller has to know what "no condition" means. It is simpler to return early from the constructor, which leaves the fields at their defaults. Days and percents are then 0, and that matches plain net terms. I also extend the class comment to say that without a constant everything is 0. A test should build the view with null, check that it does not throw, and check that all the values are zero. Whether _ID should stay at its default in that case still needs a look wherever the ID gets compared.